When a member opens the credit platform's fill index for a reporting notice (the link carries id=0 and a resourceid), the page cannot locate that member's existing report, so it does not show their company or the notice's title. It should find the member's report for that notice and display it with the notice title. Without this, members cannot get back to a report they already started.

The data class for the credit reporting activity can already look up a report ID and list the projects under a main record by mainID. It has no way to get from a resource ID plus a member to that member's CreditReportingMain row. It also cannot return a main row together with the title of its WEB_Resource notice. So I am adding two queries. The first selects IDs from CreditReportingMain where ResourceID and CreateMemberID match, ordered by ID descending. If a member somehow has several reports, the newest comes first. It returns a DataTable that can be empty, so the page can tell "none yet" apart from a hit. The second loads M.* for one ID and left-joins WEB_Resource to add Title. ResourceID on the main table is stored as text, so the join converts R.ID to nvarchar(20). With a left join the main row still comes back when the notice is missing.

Both inputs go through ParameterList. The NVarChar(20) sizes match how these IDs are kept as strings elsewhere in this class. The fill index page still needs a look, so it calls these queries when id is 0. A test should seed a notice and a main row for a member, then request FillIndex.aspx?id=0&resourceid=…. It should assert that the company name and the notice title both appear.